Two problems need fixing. Reading the capability list crashes as soon as one entry is not a known use-case name, and it should skip that entry and keep the valid ones. Launching the installer with elevation also fails, and it needs to actually prompt for administrator rights.

The capability loop calls Enum.Parse on every string and only afterwards checks Enum.IsDefined. A name that isn't a member makes Enum.Parse throw, so the IsDefined guard never sees it and one bad entry breaks the whole read. I'll use Enum.TryParse with an out variable and keep the IsDefined check in the same condition. TryParse takes numeric strings too, which can yield values outside the enum, so the IsDefined check still matters. A test should feed a valid name, a garbage name and an undefined number, and expect only the valid name to come through without an exception.

For the installer, startInfo.Verb is "runas" on Vista and newer (major version above 5), otherwise "open". Verbs only take effect through the shell, so with UseShellExecute false the runas request is ignored and no elevation happens. Setting UseShellExecute to true makes the verb work. Output redirection isn't allowed under shell execute, so I need to check that nothing later in this code sets redirection on this startInfo.